The tower hardpoint script is hard to read and risky to maintain. Its network messages start with bare numbers (0, 1, 2, 3) that only line up with the packet kinds the receiver switches on by coincidence. Local variables have meaningless names like `name`, `str`, `name2` and `data`, and several casts add noise without doing anything. I want the script tidied so that the packet kinds, the cost item and its display label, and the stored tower type are obvious at a glance. Behaviour on the wire and in game must stay exactly the same.

Right now the sending side of `TowerHardpoint` writes a raw byte at the front of each outgoing message: `(byte)0` when a tower is built from `OnGUIMessage`, `(byte)1` on destroy, `(byte)2` on upgrade, and `(byte)3` in `SendTowerMessage`. The receiving handler already switches on `TowerPacket` values, with cases such as `TowerPacket.TowerMessage`. So the meaning of each number lives only in that enum, and a reader has to cross-reference it by hand. If anyone reorders or inserts a `TowerPacket` member, the receiver follows automatically while the senders silently drift. Writing `(byte)TowerPacket.Build`, `Destroy`, `Upgrade` and `TowerMessage` ties both ends to one definition. Before I do that, I still need to check that those members currently have the underlying values 0 through 3 in that order. If they do, the bytes on the wire are identical and older peers stay compatible.

The naming problem is mostly in `OnGUIMessage`. `name` holds the inventory GUID that gets charged ("charge", or "element115" for `plc_tower_small`). `str` is the plural label used in the "Need More " banner ("towers" or "lightweapons"). `name2` is the tower name taken from the `TowerSelect_` message. I'll rename them `costGUID`, `costName` and `towerName` so the two cost variables don't get mixed up, since one is passed to `getTotal`/`RemoveCharge` and the other is only shown to the player. `netOutgoingMessage2` in the upgrade branch becomes `upgradeMessage`. It lives in a different switch case from the destroy branch's `netOutgoingMessage`, and a descriptive name reads better than a numeric suffix. In the `ActiveTower` getter, `data` becomes `storedTowerType`, because that is what the "towertype" custom-data byte is.

Several casts are redundant, and I'll drop them. `(int)data < towerScripts.Length` compares a byte to an int, and the byte already widens implicitly, so the range guard keeps exactly the same meaning. Out-of-range stored values still fall through and return the cached `activeTower`. `(TowerType)((int)Enum.Parse(...))` unboxes to int and then converts. `Enum.Parse` on `typeof(TowerType)` returns a boxed `TowerType`, so a direct `(TowerType)` unbox is both correct and clearer. The `(int)this.UpgradeValue` arguments to `towerScript.OnUpgraded` can go too, because `UpgradeValue` is a byte (it's assigned from `ReadByte` and incremented with `+= 1`). That assumes the second parameter of `OnUpgraded` is an int or wider, which I should confirm, and that it has no byte overload that would change which method is called.

I'm not touching the indexing casts like `towerCost[(int)towerType]`. Array indexing with an enum needs an explicit conversion, so those stay. I'm also not changing the parse behaviour itself. An unknown name after `TowerSelect_` behaves as it does today, and so does the flow of checking `getTotal` before `RemoveCharge`. This is strictly about readability.

Nothing outside this class should need to change, since no public signatures move. Other tower scripts that call `SendTowerMessage` still get the same framing with the `TowerMessage` byte, followed by their payload.

For verification, the useful test is a round trip of each message kind. On a client, build, destroy and upgrade through the GUI messages and call `SendTowerMessage`. Then check that the first byte of each outgoing message equals the value the receiver decodes as the matching `TowerPacket` case, and that the upgrade payload still carries `UpgradeValue`. Separately, seed the "towertype" custom data with a value in range and one equal to `towerScripts.Length`, and check that `ActiveTower` picks up the first and ignores the second.